Loading tool shapes from GEO text has several faults. A file that fails to parse leaves its reader open. On a machine with a Turkish-style culture, field keys that contain an "i" are not found, so loads fail or fields stay empty. When the first group is a cutter, the shank after it is not tracked. The start line added to the shaft ends up at the end of the list. Redundant-line cleanup compares the first segment with a stale neighbour and throws away the wrong segment when it merges two lines. Parsing should be reliable, whatever the culture or file content.

The load routine reads lines until Peek reports the end, collects each block up to "ENDEntity" and hands it to parseElement. strReader.Close() runs only after the loop finishes normally. parseElement can throw: it throws KeyNotFoundException when an integer or enum field is missing, and Convert.ToInt32 throws on bad text. In those cases the reader is never closed. I will wrap the loop in try/finally so Close always runs. This keeps the current close-on-success behaviour and does not change how the reader is created. The DXF reader elsewhere is getting the same treatment for its field-held reader.

In parseElement, each field name is upper-cased with ToUpper() and used as the key into the block. That uses the current culture. Under a Turkish culture, "i" becomes a dotted capital İ, which does not match the key GEOWriter wrote. Integer fields then throw and optional fields are silently skipped. The writer produces culture-independent upper case, so the reader should use ToUpperInvariant at all three lookups. The other fix I considered was a case-insensitive dictionary for curElement. That would touch how the block is built, and it would also accept keys the writer never produces. Matching the writer exactly is the narrower fix.

When the shank is built from ShapeGroups, a cutter with no group at i - 1 gets a synthetic line rising from the axis to the cutter's end, and that line is added to shankGeos. Unlike the other branch, nothing sets lastShankGeo here. So the shank that follows the cutter is not carried on from. I will set lastShankGeo to ShapeGroups[i + 1] as ShankGeoList. The `as` cast only guards the type, not the key. I still need to check whether a group at i + 1 is guaranteed in this case, because a missing key would throw from the indexer.

The shaft start fix is about order. startLine runs from (Shaft.StartGeo.p1x, 0) to Shaft.StartGeo.startPoint. It is the first segment of the outline, but Shaft.Add appends it after the last one, which breaks the contour's continuity. Shaft.Insert(0, startLine) puts it where its geometry says it belongs. Any consumer that assumed the extra line was last probably needs a look.

Two bugs sit in the redundant-line cleanup. First, the second pass over Geos starts with lastLine still holding the final segment from the first pass. The first segment is therefore compared against an unrelated line and may be merged or dropped. Resetting lastLine to null before that loop matches what the existing `lastLine != null` guard already expects. Second, when two collinear lines are merged, the code sets line.p1y = last.p1y. The current line now spans both, but the code then queues the current line for removal, which discards the merged result and keeps the stub. The entity to drop is last, and the Cutter.Contains check has to test last as well, so it goes into the right removal list.

Tests should cover several cases. A GEO stream with a malformed block should leave the reader closed. Loading under tr-TR should populate fields whose names contain "i". A shape whose first group is a cutter should get the following shank tracked. After load, the shaft's first element should be the axis start line. A merge of two vertical segments should keep a single line spanning both endpoints. And the first segment should stay put when the last segment of the first pass would otherwise have matched it.